Two problems in the inheritance calculator. First, when a bequest to a non-heir is set, the bequest row's two amount columns in the result table show the wrong money value. They should show the bequest's share of the net estate, for example 200 for a quarter of 800. Second, resetting the counts, such as going back to "Uji Kasus Sendiri", leaves the spouse count at its old value. It should be cleared to zero along with every other heir count.

When the result row for "Wasiat ke bukan ahli waris" is built, columns 6 and 7 are filled with `_bequestShare` multiplied by `_bequestShareAmount`. Columns 4 and 5 already give the share as a percentage, so the amount columns should be that share applied to the estate. The estate figure to use is `_shareAmountNetto`, so the value becomes the share times the net amount. The same row-building code exists in the other FormMain, and both need this fix so the two forms stay consistent. A test should set a 1/4 bequest with an estate of 800 and check that the row reads "200|200" in both forms.

`SetAllNudValuesToZero` sets to zero only the NumericUpDowns that are direct children of `_UCBaganKeturunan`. `nudSuamiAtauIstri` sits inside its group box, so the loop never reaches it. I could make the loop recurse through the child containers, but that might zero nested inputs that are supposed to keep their values. Resetting the spouse box explicitly after the loop is narrower and safer. The existing comment notes that setting 0 throws if a control's Minimum is above 0. I assume the spouse box allows 0, since the tests expect it to read 0 after the reset. I'll update the comment in both copies of the method. A test should save a sub-case with a spouse count of 1, reload it, switch to index 0, and expect both father and spouse to be 0.